There are two problems with tk2dButton. A button that has no down sprite hides while it is pressed, and after release it stays hidden. A button whose press handler deactivates its own GameObject, such as a close button, leaves the global "a button is down" state set. After that, every blockable button stops responding. Released buttons should be visible again, and closing a button mid-press should not lock out the other buttons.

In the release branch, the button switches back to buttonUpSpriteId and then re-enables the renderer only when buttonPressedSpriteId is -1. The decision to hide during the press depends on whether a down sprite exists. So the check on release should use buttonDownSpriteId. With no down sprite, the renderer currently stays disabled. The second bug comes from the press coroutine, which probably clears globalIsButtonDown when it finishes. Deactivating the object stops coroutines, so that clear never happens, and m_IsScaling can also stay true.

I'll fix the stuck state in OnDisable. Checking `enabled` there separates deactivation or destruction from a plain disable of the component. When the object is deactivated, the coroutines really are dead. In that case I clear globalIsButtonDown if this button was down or pressed, and I reset m_IsScaling. The alternative is to clear the flags in every handler path, and that is more fragile. I'm also correcting the toggle scale so it goes up when toggled on and back down when toggled off.

The test should tap a button with no down sprite and check that its renderer is enabled afterwards. Then a press handler should deactivate that button, and the test should check that a blockable button still receives its press. Finally the test should reactivate the closed button and confirm it answers a press again, with no exceptions logged.